The comments in the generated protobuf serializers for our realtime messages use enum member names that don't exist in the code. They mention None, Public, PrivateExceptFriends, World, Neighbor, Team and Squad, but the code compares against ChatCategoryForBattleSystem, ChatCategoryForTownHitokoto, SvResultCodeSuccess and similar. Because of this, anyone reading the notes about default omission and round trips has to guess which real member is meant, and the guess is easy to get wrong for the town category, where the default on the wire is not the zero value. The comments should name the actual enum members so the explanations can be trusted.

Right now the serializer comments describe the wire behaviour correctly, but they name members that don't exist. The battle Write checks `tmp != ChatCategoryForBattle.ChatCategoryForBattleSystem` before it writes field 6. The comment above that check still says "None maps to 0 and is omitted." The town Write skips field 3 when Category equals `ChatCategoryForTownHitokoto`. Its comment calls the skipped value PrivateExceptFriends and the explicit zero Public. The Read switches map case 0 to `ChatCategoryForTownInTown` and case 1 to `ChatCategoryForTownHitokoto`, yet the comment says "Public = 0". The summary on the SvResultCode writer says None is sent as 08 00.

The cause is that the comments were written against a different set of names than the enums actually declare. The logic is fine. The fix is limited to the prose: each placeholder gets replaced with the member the adjacent code really uses. I could rename the enum members to match the comments, but that would touch the public MessageModels surface and every caller, and the declared names are what the code compiles against. Fixing the text is the smaller change and the correct one.

The town category is the case that matters most. It is the odd one, because the skipped value is `ChatCategoryForTownHitokoto` (wire 1), not the zero value. `ChatCategoryForTownInTown` is written explicitly as field header plus 0. Read only assigns Category when the field is present, so Hitokoto survives a round trip only if the receiving object already holds it. The comment has to keep that exact claim and only swap the names. I need to be careful not to flip which member maps to 0 and which to 1. The case labels settle it: 0 is InTown and 1 is Hitokoto. On the battle side, ChatCategoryForBattleSystem is the omitted zero. The summary on SvSendPublicChatForBattle should say that this value with no unknown fields gives an empty body. The town summary should say that Hitokoto gives an empty body and InTown gives 08 00.

The same drift exists in the sibling serializers, and I'll fix it there too so the codebase reads consistently. In ClSendPublicChatForBattle, Public/Team/Squad become ChatCategoryForBattleSystem, ChatCategoryForBattlePlayer and ChatCategoryForBattleHitokoto, and the note that an out-of-range value throws after header 1 is written stays as it is. In ClSendPublicChatForTown, World/Neighbor become InTown/Hitokoto. For SvErrorActionCode, None/Force_Disconnect/Invalid_Claim become SvErrorActionNeglect/PopupOnly/Relogin, and the SvBattleRoot reader note gets the same names. For the SvTypeCode reader, the fallback mention becomes SvTypeCodeAuthenticate. For UpdateEnchantForBattle, Player/Npc become IdentifierTypeForBattlePlayer/IdentifierTypeForBattleEnemy. Other files probably carry the same stale names, and I should search for the placeholder words across the serializers.

Edge cases are limited to the wording. The longer names push lines past the usual comment width, so I'll rewrap instead of leaving overlong lines. The wire numbers the comments quote (08 00, wire 1, field 1, field 3) should stay exactly as they are, because the code still uses them. I also won't add any claim that the code doesn't support. For example, the "never taken" note about the battle zero branch stays accurate because the outer check still guards it.

No behaviour changes, so existing tests should pass unchanged. Even so, a test pinning the behaviour these comments describe is worthwhile. Serializing SvSendPublicChatForTown with ChatCategoryForTownHitokoto should produce an empty body, and with ChatCategoryForTownInTown it should produce 08 00. SvSendPublicChatForBattle with ChatCategoryForBattleSystem should produce an empty body. SvResultCodeSuccess should encode as 08 00. Deserializing an empty town body into a fresh object should show whatever Category the constructor sets, which documents the round-trip caveat.